On a case's Dockets tab, the Print menu lists the reports that Admin > Queries sets up for that tab (ProgramControl CaseDockets), but clicking one of them does nothing. No report window opens and nothing is printed. Clicking a report there should print it for the case behind the selected docket, the same way the tab's other menus already act on a click. Without this, clerks who set up docket reports cannot run them from the place where they are listed, and must go looking for them somewhere else.

In ucCaseDocketGridControl, one method, utmDockets_ToolClick, handles clicks from the tab's toolbar and menus. It is wired to utmDockets.ItemClicked and to DropDownItemClicked on mnuTools, mnuPrintDoc, mnuHide, mnuAddSig, mnuAddTextStamp, cmsHide and cmsPrint, plus utmDocketsContext.ItemClicked. From there it sends the command on by the item's AccessibleName tag and then by its lowercased Name. mnuPrint is not in that Handles list. Its drop-down fills with the CaseDockets queries, but a click on one of them raises an event that nothing listens to. That gap is probably the whole bug.

The fix I want is to add mnuPrint.DropDownItemClicked to the Handles clause. The same clause already shows how every sibling menu is wired, and the method's summary says one command can be wired from several controls. I could write a separate handler for mnuPrint, but that would copy the dispatch logic, and cmsPrint, which is probably the context-menu version of this Print menu, already goes through the shared path. The dispatcher still needs a look. It checks whether the clicked item is a ToolStripMenuItem and closes the dropdown only for leaf items, and the report entries should be leaves. I also need to confirm that the existing tag/name dispatch sends a report item to the report-printing code, the way cmsPrint's items presumably are, and that it does not fall through unhandled. If report items carry a query-based tag, the print path must get the case from the selected docket row.

There are edge cases to keep in mind. If no docket row is selected, the report should not open on a missing case. A report whose fields ask for something other than the case ID would raise its usual prompt. I will not change either behaviour here. I will only check that the new wiring does not break them.

For the test, I add a CaseDockets query that copies the CaseEvents report, with a CaseID field bound to cCase.CaseID, and clear the tblQuery globals so the menu rebuilds. I create a case with a docket and an event, open it in frmCaseInformation, select the Dockets tab, and select the first data row using Rows.Fixed. Then I find the "Docket Events" item in mnuPrint. Under Mono, PerformClick does not raise DropDownItemClicked, so the test calls the protected OnDropDownItemClicked on mnuPrint through reflection. That goes through exactly the event subscription this fix adds.

Inside WithDialog I read the frmReport viewer's text box and close the window. The test asserts that the text contains a line starting with the case number. That shows the report ran against the selected docket's case, not just that a window opened. A Finally block deletes the test rows from tblQueryField and tblQuery and clears the globals again, so other tests do not see the extra report.